The menu tests currently reach the board-script runner through a one-line forwarder on the menu setup helper, MenuStart.Run. That forwarder adds nothing. It spreads a second name for the same runner across the shop, rewards/help and options/gallery tests, and it hides where the script actually runs. I want those tests to call the runner directly, the same way the board run tests do, and I want the forwarder gone. The scripted steps, waits and assertions must stay exactly as they are, so that every test still drives the same menus and checks the same outcomes.

Today MenuStart is a static helper in the menu test file. It boots a later run from a copy of the first run's data, clears singleton instances through reflection, and tears down in Done. It also has a member `public static void Run(params string[] lines) => BoardRunTests.Run(lines);`. That member is only a pass-through. Every scripted step in ShopTests, such as the ShopButton click, the wait on DraVendingPage(Clone) for 3000, and the run 200, goes through MenuStart.Run, then BoardRunTests.Run. RewardsHelpTests and OptionsMenuGalleryTests do the same.

The cost is mostly about reading the code. MenuStart looks like it owns two jobs, setting up the menu and executing scripts, when it really owns only the first. Anyone reading a test has to hop through the wrapper to find the interpreter for "click", "wait", "run" and "key". There are also two spellings for one operation, which invites drift if someone later adds behaviour to one of them.

The cleanest option is to give each affected test file `using static BoardRunTests;` and call a bare Run. This keeps the call sites as short as they are now. If I instead had every call name BoardRunTests.Run explicitly, each long script line would get longer for no gain. I could also leave the forwarder in place but unused, but then the duplicate name remains for someone to pick up again, so I am deleting it. The other MenuStart members (ToMenu, Restart, Find, Done) still mean menu setup, and they keep their MenuStart qualifier.

One thing needs checking. With the static import in place, an unqualified Run has to resolve to BoardRunTests.Run and not to something else in scope. In ShopTests the static helper Draw calls Run as well. The class has no Run member of its own in the parts I am touching, but I should confirm that across each file. I also need BoardRunTests.Run to be accessible, meaning static and public or internal, for a static import to work. The forwarder already called it from another class, so this is probably fine. Its signature takes the lines as a params array, which the existing calls already match.

The edits are mechanical. In ShopTests, the calls that open the shop and the vending machine, the failing-store sequence using DebugEmulatedError, the Monokuma machine draws and the no-coin case, Draw itself, and the card-shop yes/no and bulk-buy scripts all switch from MenuStart.Run to Run. RewardsHelpTests and OptionsMenuGalleryTests get the same using directive and the same rename at every call. The menu test file loses the forwarder, and its own gallery and option tests call Run directly. Any other file that still calls MenuStart.Run will stop compiling once the forwarder is gone, so the build will catch anything I miss.

No behaviour should change, so I am adding no new tests. The existing ones are the check. They must compile with the forwarder removed, and they must still pass with the same strings. Among the checks that must keep passing: the ConsumableItems preference ends up empty, the S-rarity card is owned, drawn extras are presents, and the reboot prompt is in the chosen language. A clean build followed by the full menu suite passing unchanged is what confirms the refactor.